Stage, element and action names are built from a side's name (for example "Crusade" plus the side), and the enemy side comes from FJ.C. Today ESide gives several names to the same value, so ToString on Order or Chaos may print another name on some runtimes. This breaks those built names. Each side, and the enemy side returned for it, must always print its own readable name.

ESide gives more than one name to the same number. E and Null are 0. EOrder, C, Left, Up, Bad, Light and Male are 1. D, Right, Down and Good are 2. Sides is 3. OrderExclusive is 2 and ChaosExclusive is 1. The comment counts on the readable name being declared first so that ToString picks it, but the runtime does not promise which name it gives for a shared value. FJ.GetExclusiveSide also returns OrderExclusive or ChaosExclusive, so the enemy side that PO sends can print as "OrderExclusive", which is not a side name. Moving names around does not fix this. I am deleting the aliases so that every value has one name. GetExclusiveSide then returns Chaos and Order directly. Neutral still falls to GodExclusive.

Every use of an alias has to switch to the real name: C, Left and Light become Order; D, Down, Right and Good become Chaos; Bad becomes Order; Up and Sides in the Rank call become Order and Neutral. Other files still need checking. Tests on the removed OrderExclusive and ChaosExclusive go away. The new test checks that "Crusade" + FJ.C(ESide.Order) is "CrusadeChaos" and the Chaos case gives "CrusadeOrder". It also checks that ESide has as many distinct values as names, so no alias can come back.